After a space level has been played, the next normal level is built with the wrong water height. The build reads the previous level's type instead of the current one. A normal level should always get a normal level's water height, whatever was played before it.

LevelScene picks the level's type from levelTypes by index, but it does not set Constants.leveltype before it builds the level. That global is set later, when the level's session handler runs Awake. Anything in the build that reads Constants.leveltype, such as the water height the KillZone gets, therefore still sees the type of the level played before. Going from a space level to Level1 probably leaves the water at the space setting. I could make the build code take the type as a parameter instead of reading the global. The cheapest fix that covers every reader, though, is to assign Constants.leveltype = levelType in LevelScene right after computing it, before any object is created. This matches what Awake will set anyway.

For the test, I extend the existing space-level test in LevelTests. After the space round ends, it loads Level1 and runs one frame. It then asserts that Constants.leveltype is LevelType.normal and that the KillZone's WaterHeight equals SceneBounds.WaterHeight. The existing check that no logged exception occurred stays at the end.